Deleting a unit project (单位工程) in 建设项目管理 leaves behind the report templates filed directly on that unit, along with their data in BIZ_CDR_PRJDATA and related tables. The same wrong filter means that selecting a unit does not pick up those templates when their data is gathered. Templates filed on a branch or special project are handled correctly. A unit should behave the same way: when it is deleted, the templates filed on it and all of their data should go with it. Otherwise orphaned templates and data build up in the database.

Two places build SQL for the "@UNIT" type. Both must be fixed together.

The first is the switch that builds a subquery of report-template IDs from BIZ_RWY_PROJECT_USEDREPORT. The second is the delete script run when a unit is removed. In both, the unit branch matches three kinds of template:
- templates on items under departments of units whose Code is like the selected Code plus '%',
- templates on departments under units whose Code is like the selected Code plus '%',
- templates whose PrjSort is like the selected Code plus '%'.

The third clause is the faulty one. In every other branch PrjSort holds an ID. The "@SPECIAL" branch ends with PrjSort = selet.ID, and "@DEPT" ends with PrjSort = selet.ID. A template filed directly on a unit therefore has the unit's ID in PrjSort, not its code. The LIKE on the code never matches it, so those templates are neither selected nor deleted.

The delete script then removes BIZ_RWY_ITEM, BIZ_RWY_DEPT and BIZ_RWY_UNITPRJ rows. The templates stay behind, pointing at a unit that no longer exists. Before that, the script deletes BIZ_CDR_DATASIGN rows whose OFDATA, BIZ_CDR_OUTVIEWDATA rows whose DATAID and BIZ_CDR_PRJDATA rows whose ID are in dataSql. dataSql is probably derived from the template-ID subquery the first switch produces. If so, the data under a unit's own templates survives as well.

The fix is to replace the trailing PrjSort like Code% with PrjSort = selet.ID in both places. This matches the other branches and matches how templates are filed. The department-level and item-level clauses stay as they are, still keyed on the unit Code prefix.

I considered a broader alternative: PrjSort in (Select ID from BIZ_RWY_UNITPRJ where Code like ...). That would mirror the Code-prefix logic the delete applies to BIZ_RWY_UNITPRJ itself, and would also catch templates on any unit whose code merely begins with the selected code. I'd rather keep the unit branch in the same shape as "@SPECIAL" and "@DEPT", which match on the selected node's own ID. Whether unit codes can ever prefix one another is worth a look, because the UNITPRJ delete would sweep such units too.

Dropping the LIKE also needs a check that nothing stores a code in PrjSort for unit-level templates. The other branches suggest IDs throughout, but I should confirm how templates get filed on a unit before relying on that. A value that happened to start with the unit's code was the only thing the old clause could catch, and that match was accidental at best.

The delete string must keep its trailing "\r\n". The next statements are appended directly after it, and the deletes of items, departments and units should come after the templates and their data.

A test should set up this chain:
- a project, a contract, a special project, and a unit with its own ID and a six-digit code;
- a template whose PrjSort is the unit's ID and whose TYPEFLAG is "@UNIT";
- a BIZ_CDR_PRJDATA row whose SCPT points at that template.

It then opens 建设项目管理, selects the unit node, and calls DeleteProject with the confirmation answered OK. Afterwards the unit row, the template row and the data row must all be gone. Checking the data row shows that the template-ID selection now reaches the unit's own templates, not just the template delete.